The command handler's pending queues get corrupted because different threads touch them at the same moment. The periodic timer, the completion path and callers submitting new commands all drive dispatch, and another thread can clear every queue meanwhile. This causes lost or duplicated commands and a broken priority rotation. Enqueueing, dispatching the next command and clearing the queues should never interleave.

ExecutePending rotates through the High, Normal and Low lists, starting after the current priority, and returns Busy when it starts nothing. The timer, the completion of a command and Execute all call it, and they probably run on different threads. Execute also empties every queue and resets the rotation when a connection check fails. ClearPendingCommands clears UnHandledCommandListHigh and the other lists with no coordination at all. Any two of these running at once can read a list mid-change or leave the rotation state wrong.

The simplest fix is to mark ExecutePending, Execute and ClearPendingCommands with MethodImplOptions.Synchronized so all three lock on the handler instance. Since Execute calls ExecutePending on the same thread and the monitor is re-entrant, that nesting does not deadlock. An explicit private lock object would be cleaner, but the attribute touches less code. I still need to check that no code path blocks or waits on another thread while holding this lock. I also need to check whether other members, such as the timer callback itself, change the lists or the priority outside these methods. A test should run Execute, the timer tick and ClearPendingCommands in parallel and confirm that every queued command is dispatched at most once and that no collection exception occurs.